Paper and report types are referred to under many inconsistent names across the client. Roll paper alone goes by Receipt, Narrow, Thermal, ReportRoll, FiscalRoll80mm, ESC and Roll, and invoices by POSInvoice. As a result, report selection and default-layout logic do not agree on which reports are roll invoices. Use one consistent vocabulary everywhere so the right default invoice report is chosen.

In the register model, when ReportType is POSInvoice, the code collects reports with that type. If DefaultInvoiceReport is empty, it prefers one whose PaperType is Narrow. It falls back to the A4 one or the first report, and it throws if there are none. The rest of the client is moving to a single set of names: ROLLPAPER and A4 for paper, and Invoice and RegisterFinish for reports. Narrow and POSInvoice would no longer line up with what the print dialogs, BaseReport and PosPrintService filter on. So I'm switching this block to ReportType.Invoice and PaperType.ROLLPAPER. I'm not adding a mapping layer from the old names; that would keep the ambiguity alive.

The fallback order and the throw stay as they are. The enum definition itself, and any stored settings or report records still carrying old values, probably need a look. A test should pin that an Invoice report on ROLLPAPER becomes the default when none is set, and that A4 is picked otherwise.